The pathfinding grid setup decides whether terrain is impassable with hard-coded numbers. One check uses "under 999" and the other "above 998". The impassable threshold should be defined once and shared, so it can be tuned without any check drifting out of step.

Right now the node-building loop marks a square walkable only when there is no enemy army, the square is not reserved for another side, and terCost < 999. A second check then forces IsWalkable to false when terCost > 998, so that aDontCountEnemiesInWay cannot open up impassable terrain. Both checks encode the same rule, but as two different literals. They only agree because costs are probably integers. If the threshold changes, or costs ever become fractional, the two could disagree.

I will refer to a single named threshold, TerrainSettings.IMPASSABLE_COST, using < in the first check and >= in the second. That keeps the two exact complements of each other. For this to hold, IMPASSABLE_COST must exist in TerrainSettings with the value 999. I also need to check whether other places in the project use 999 or 998 as the impassable cutoff and switch them too. A test should confirm that a cost of 998 is walkable, 999 is not, and 999 stays unwalkable even when enemies are ignored.